In StoneControl, the private method that runs after the shake finishes is called `att`. The name says nothing about what it does. It snaps the stone back to its start position and begins the fall. Nearby organ scripts also use `att` for attack damage. Please give the callback a name that states its role, and keep the behaviour exactly as it is.

Today, when `state` is 0, the stone sets `state` to -1 and runs a `DOPunchPosition` shake. Its `OnComplete` calls `att`, which puts `transform.position` back to `initPosition` and sets `state` to 1 so the fall starts. The name `att` reads as "attack", and that meaning is real elsewhere: DoorballControl has a field `att` that it assigns to `m_attack`. So a reader can easily take this callback for something that deals damage. I'll rename it `startFall`, which says what it actually does.

This is a pure rename and nothing should change at runtime. The method is private, so its references are probably only the `OnComplete` hookup and the comments that mention `att`. The comment beside `initPosition` in setup and the comment at the shake both need updating, or they will point to a name that no longer exists. A test only needs to confirm that after the shake the stone is back at `initPosition` and `state` is 1.